Several doc comments in the call view models still refer to state names such as MEDIA_WAITING_TO_SHARE, HOST_OVERAGE and HOST_OVERAGE_ORG_SHARING, which no longer match anything in the code. A reader who searches for those names finds nothing. The comments should name the states the code actually uses.

The `state` setter keeps the previous value so that `OnStateChanged` can detect moving into and out of the waiting-to-share state, but its comment calls that state MEDIA_WAITING_TO_SHARE. The doc on `WaitingToShareReasonKey` says HOST_OVERAGE and HOST_OVERAGE_ORG_SHARING share one key. In the lobby view model, the doc on `EnableEndOthers` names HOST_OVERAGE_ORG_SHARING, yet the property compares `LobbyState` against `ECAPICallLobby.CallLobbyRecoupingHostLicence`. The old labels are probably left over from an earlier naming scheme. They make the comments harder to trust and to search for.

Where a comment points at one concrete member, I use the real identifier: WaitingToShare in the setter and CallLobbyRecoupingHostLicence for `EnableEndOthers`. That way a search leads straight to the code. For the reason key, I describe "both host-overage states" instead of listing member names. The point of that comment is that two states share one key, and a description is less likely to go stale if a member is renamed again. I still need to check other files for the same old labels. This is a comment-only change with no behaviour change, so a clean build is enough and no test is needed.